Two identifiers that every boss class in the FENNOVEL namespace uses are misspelled. The timer type is written `TimeCouter` and the spawn-position member is written `InitPositon`. Both names show up throughout the boss state machines, so each new boss behaviour copies the typos again. They make searching awkward and catch anyone who types the correct spelling. The timer class and the position member should be spelled properly everywhere, as TimeCounter and InitPosition. Boss behaviour must not change: same durations, same spawn offsets, same state transitions.

In this boss class, `cTimer` is rebuilt with `new TimeCouter(n)` every time `CurrentState` changes. This happens in the reset path, in the damage and death handling, and in the transitions between Wait, Homing, BulletSpread, GensouReady, GensouAttack and GensouBack. The reset path also calls `body.SetPosition(InitPositon - new Vector2D(0, 5))` and sets `CenterPosition = InitPositon`. The other bosses follow the same pattern. One of them writes `InitPositon = Pos` in its constructor. Another uses the `this.`-qualified form. Both misspellings are part of the shared vocabulary, not local slips.

The problem is naming only. Behaviour is fine. Because the declarations carry the typo, every use has to repeat it or the build fails. The rename therefore has to cover the declarations and every reference in the same step. A partial rename leaves the project uncompilable.

I could keep the old names and add correctly spelled aliases, or a thin subclass or wrapper for the timer and a forwarding property for the position. That would cause less churn, but it would leave two names for one concept and invite new code to keep using the wrong one. Since all the call sites live in this codebase, a straight rename is cleaner. It touches many lines, but each edit is mechanical and identical in form: constructor arguments stay the same, and the Vector2D offset of (0, 5) stays as it is.

Elsewhere, the timer class declaration and its constructor need renaming, and probably its file too. The `InitPositon` member, wherever it is declared, needs renaming, probably on a shared boss or enemy base class. That needs a check. Every boss file I know of, plus any non-boss code that constructs the timer, also needs updating. A full-solution text search for both old spellings should come back empty afterwards. I also want to check for the misspellings inside string literals, reflection or serialized data. If a save format or a scene definition refers to `InitPositon` by name, a blind rename would break loading quietly, with no compile error. I have no reason to expect this, but it is worth a search. Comments in Japanese, such as 弾幕モードへ, are unrelated and stay untouched.

Edge cases are few because nothing executes differently. The durations passed in must be copied exactly: 3000 at reset, 2000 on death, 1000 on damage, and the 1200, 900, 700 and 500 HP-dependent Homing delays. A slip there would change game feel without any error. The `TerminalCount()` calls on `cTimer` keep their name, so only the type name changes.

For verification, the main check is that the solution compiles with no remaining reference to either old name. Beyond that, a quick test could construct the renamed timer with a known duration and assert that `TerminalCount()` is false at first and true once that duration has elapsed. A second test could reset a boss and confirm that its body lands five units above `InitPosition` and that its state is the expected initial one. That pins down the fact that the rename preserved the reset logic.